The logging interface in MideRel.Logs is named ILogger, which probably clashes with other ILogger types such as Unity's, leading to ambiguous references or full namespace qualification at call sites. It should get a distinct name everywhere it is used, with logging behaviour left unchanged.

Today RecordedServerCommunicator keeps a private ILogger field and takes an ILogger in its constructor next to the analytics handler, tutorial model, king-steal model and real login response. Dozens of other classes do the same. Some of them already write MideRel.Logs.ILogger in full, which suggests the short name collides with another ILogger in scope, most likely UnityEngine's. I could add using aliases or qualify every reference, but that has to be repeated in each file and breaks again whenever someone adds a using. Renaming the interface itself to IJellyLogger removes the ambiguity once and for all.

The rename has to reach every reference. That includes the ILoggable.InternalLogger property, the communicators that implement it, and local variables assigned from BKLoggingService.GetLogger. GetLogger's declared return type and every class that implements the interface still need a look. The ReceivedLog event and the LogPrefix member stay as they are, so runtime behaviour is unchanged. A clean compile with no ambiguous ILogger references is the real check. Existing logging tests should pass untouched.